Melrivex.Common does not build as it stands. Several files import namespaces that do not exist and reach the open client file through an instance member rather than the static `Database` class. Fix this so the library compiles and an automated test project can exercise real client files.

This file imports `Melrivex.Common.Extensions` as though it were a namespace. It is probably a static class of helpers, so the directive fails to resolve. `CreateJournalId` and the journal-delete method call `this.Database.ExecuteScalar` and `this.Database.ExecuteQuery`, but `Database` is a static class that holds the open connection, so going through `this` does not compile. My fix is to make the import `using static` and drop the `this.` qualifier. The SQL, the `+ 1` on the highest `ExportedId`, and the null and zero-id guard on the delete all stay the same. I prefer this to fully qualifying every helper call, because the static import leaves the call sites as they are.

Other files have the same problem and need the same treatment: `Licensing` becomes a static import, and stale usings for DTO, enum and repository namespaces get removed. Once the library builds, a test project can create a `.rep` file, open it, and check that the stored Version setting matches `Migrate.DatabaseVersion` and that seeded entity types exist. A second test should reject a file with a non-`.rep` extension. A third should set the version back and drop a column, then confirm `Migrate.Run` clears `NeedsUpgrading` and restores the column. Because `Database` is static, these tests must not run in parallel.